When an image on the courseware page slides out after its step, the cleanup that should run once the slide finishes never happens. This holds for both vertical and horizontal layouts. The image should be cleared when its move ends, so later steps start from a clean state.

This code starts an iTween MoveTo on image.gameObject and asks for "ClearImg" as the oncomplete callback, passing the image as its parameter. iTween delivers oncomplete by messaging the tweened object unless an oncompletetarget is given. Here the tweened object is the image, while ClearImg lives on this component. So the message probably goes to an object with no such method and is silently lost. The tween finishes and nothing gets cleared.

I could move ClearImg onto a component on the image, or replace the callback with a coroutine timed to the 0.3 s move. Naming this component's gameObject as oncompletetarget is smaller and keeps the cleanup where it already sits. Both the vertical (x) and horizontal (y) branches need the same fix. A test should advance the engine past the 0.3 s slide and check that the image has been cleared, not just moved.